The Global PMO tests have three weaknesses. The wrong-password test runs the sync command object directly and expects an exception, so it never checks what a user sees after pressing Sync All Projects. It should drive the real button and check the error message that appears. When the test server never answers during fixture setup, the started server is left running. And the shared-project test writes a scratch art-data file into the server's own data directory, where it does not belong. All three should be fixed so the tests reflect real behaviour and clean up after themselves.

Today the wrong-credentials test builds a config with a bad password, starts the main window through Gui.RunMain, and then ignores the window entirely. It calls new CmdSyncAllProjects().Execute() and asserts that an Exception with the message "Invalid Global PMO username or password." is thrown. That proves the command throws. It does not prove that the GUI catches the exception and shows it. A user never sees an exception. They see the "Error" dialog that CApplication.ShowError puts up from the commandBarButtonSync_Click handler. If the handler swallowed the error or showed different text, this test would still pass.

The shared-project test already drives the real path. It starts a WinForms timer that polls Application.OpenForms for a form titled "Error", reads and records its msgbox_text, then closes it. It then invokes commandBarButtonSync_Click through Gui.Call and asserts the recorded error is null. I want the same mechanism in the wrong-password test, so I'll lift it into a static Sync(Form1 w) helper that returns the captured error text or null. The shared test then becomes Assert.Null(Sync(w)). The wrong-password test becomes Assert.Equal with the expected message against Sync(w) inside RunMain. With that, nothing in the file uses the Commands namespace, so its using directive goes.

The polling timer is still the right tool. The error dialog is modal and blocks inside the click handler. A WinForms timer ticks on the UI thread's message loop, which the modal dialog keeps pumping, so it can find and close the dialog and let the handler return. Stopping the timer after the call keeps a stale timer out of later tests. One limit remains: the helper captures only the first error dialog per tick, because it returns once it closes one. That is enough here, since a failed login should produce a single error. The title check for "Error" is the same one the existing code relies on.

The fixture constructor polls the server's WSDL up to 150 retries, sleeping 200 ms between them, and rethrows the WebException on the last one. When a constructor throws, the object is never handed out, so the test framework probably never calls Dispose on it and the server the constructor started keeps running. I'll call Dispose() just before the rethrow, inside that final branch, so a failed startup still tears down what it created. I need to check that Dispose copes with a half-built fixture. It runs before the rest of the constructor (the initial project creation) has happened.

In the shared-project test, the server-side artdata.xml is built on disk by SaveArtData and then uploaded as text. Writing it as server-artdata.xml under srv.Data drops an extra file into the directory the server serves from, which could probably show up in its data or confuse other checks. Only its contents matter for the upload, so I'll use Path.GetTempFileName() instead.

As for what the tests should pin down: the wrong-password test must assert the exact message as it appears in the Error dialog after pressing the real button. The shared test must still see no error dialog from a valid sync, and its remaining assertions on saved config and listed projects stay as they are.